When a user forwards a work item from the redirect dialog, the script sent back to the opening page carries the wrong value for the chosen user. It should carry that user's ID, such as U04, so the caller gets the real forwarding target.

After a successful redirect, the page writes a redirectReturnMsg script. It passes the dialog control ID, commPickerUniqueID and AutoPostBack from the query string, then Convert.ToString(wfUPicker.SelectedUsers[0]). The picker posts each selection as a name and ID pair, "赵六|U04". Converting the whole entry to a string does not yield the ID. It probably yields the display name or a type name. The opener therefore receives something it cannot use to find the user.

The fix is to read the entry's Value, which should hold the ID. The result still goes through HttpUtility.JavaScriptStringEncode as before. Parsing the string form myself would break as soon as the entry's ToString changes. The other arguments stay as they are. A test should post a single pick through Redirect.aspx and check that redirectReturnMsg('wfInfo','wfInfo','false','U04','') appears. It should also confirm the work item moves to the new user, and that a selection of more than one user is still rejected.